Flight booking has no end-to-end phone tests covering class selection, the summary page, traveller and contact data, and payment. Those tests need to start from the same search form and search flow the existing flight search tests already drive, without duplicating that setup.

In the flight search test class, OpenSearchForm logs in, pushes the travel menu campaign, taps Pesawat and closes the form's tutorial. Search taps CARI and waits for the result view model to finish loading. Both are private statics, so a new booking test class cannot reach them. Booking tests first have to get onto the search results, and copying these helpers would mean two copies of the login, navigation and tutorial handling that drift apart.

I am making both helpers internal rather than moving them into PhoneTest or a shared helper class. That is the smallest change, and it keeps them next to the tests that own the search form. The new booking tests can call them as FlightSearchTests.OpenSearchForm and FlightSearchTests.Search, putting their own steps in between, such as Internasional, the round-trip switch or the passenger stepper. Nothing else about the helpers changes. The booking tests then pin down the class, summary and price behaviour.